Method-entry/exit logging crashes when any logged argument is null, because each value is turned into a string without a null check. Null arguments are ordinary, so logging should not throw; it should record an empty slot and keep going. Separately, the logger should be ready once initialization finishes.

When the argument list is turned into a string, each element gets `o.ToString()` plus ", " and is appended to a StringBuilder. This happens in the path that goes on to WriteMethodLog and again in the path that calls the (string, string) overload. A single null in the list throws a NullReferenceException from inside the logger, so a diagnostic call can take down the caller. Switching to `o?.ToString()` makes a null produce an empty string. The ", " separator still follows it, so the argument positions stay readable. I prefer that over skipping nulls, which would shift positions, and over writing a literal "null", which would change the output format. The sibling LogTracker class has the same pattern in three places and gets the same treatment there.

Initialization sets LoggingLevel and m_initialized but never sets m_logger. I will fetch it with NLog's LogManager.GetLogger using LogTester's full name, but only when it is still null, so an existing logger is kept. Whether ReInitialize needs the same step still needs a look. A test should log an argument list containing null and check that no exception is thrown and that the output has an empty slot followed by ", ".